The dashboard service no longer lines up with the shared types it uses. The install-state check, the update-awareness evaluation and the per-game context record have been reshaped elsewhere, so the dashboard's code for missing installs, available updates and game titles no longer matches them. The dashboard should build again against these types. It should keep reporting missing installs, available updates and each game's original and Persian titles and release year exactly as it does today. The home screen depends on this.

Today the dashboard stores the install check in a `Result<InstalledGameState>`. Only `IsFailure` is read from it, and any failure counts the game as missing, whatever the reason. The update check keeps the output of `UpdateAwareness.Evaluate` as an `UpdateAwareness` value and reads `Available`. Then it looks up the cached version again, and nothing is listed without one. The two places that build the per-game context record pass the titles as the named arguments `Title:` and `PersianTitle:`, with `ReleaseYear:`, and in one place `AddedAtUtc:`.

The shared contracts are being reshaped. `CheckAsync` now returns a plain `Result`, `Evaluate` returns a nested `UpdateAwareness.Result`, and the context record's title parameters become `OriginalTitle` and `PersianName`. Installed games have moved to a record with named properties too, and the external-game service is being updated to match. Since the dashboard never used the state payload, switching the local to the non-generic `Result` loses nothing, and the failure-means-missing rule stays as it is. For the update check I only retype the local. The `Available` check and the cached-version lookup after it stay unchanged.

The title mapping needs care. The source fields still carry the old names: `c.Title`, `c.PersianTitle`, `detailed?.Title` and `detailed?.PersianTitle`. Only the argument labels change. The whitespace fallbacks stay: a blank Persian title becomes null, and a blank detailed title falls back to `game?.ContentTitle`. Swapping the two values would be easy to miss, because both are strings. Other callers of the context record and of `Evaluate` probably need the same renames, so I still need to check them. Tests should pin that a failing check lists the game as missing, that an update with no cached version lists nothing, and that the original title and the Persian title land in the right fields, including the blank-string fallbacks.